Resolving a context id throws whenever the id has fewer than three '_'-separated segments, including the "BalanceDateCurrent" fallback. Also, a "FY" token never yields the prior year or 年末, because its "Y" is substituted first. Short ids should pass through, and "FY" should resolve correctly.

Today both branches index `context.Split('_')[2]`, so any id with fewer than three segments throws. The else branch makes this certain in one case: under some condition it sets `context` to "BalanceDateCurrent", which has no underscore at all. Separately, the replacement chain runs `Replace("Y", ...)` before `Replace("FY", ...)`. The "Y" inside "FY" is consumed first, so "FY" becomes "F2023" or "F年初" and never Year - 1 or 年末. I take the third segment with `ElementAtOrDefault(2)` and fall back to the whole id. I don't pad or validate the id. A short id then passes through the same replacements, and "BalanceDateCurrent" comes out unchanged, since it contains no token the chain looks for. I also reorder the chain so "FY" is replaced before "Y". `ElementAtOrDefault` needs System.Linq, so the usings still need a check.

Tests should pin these cases. With Year = 2023, "x_y_FY" gives "2022", "x_y_Y" gives "2023" and "x_y_Prev" gives "2021". A two-segment id comes back with its tokens replaced rather than throwing. With Year at 0, "x_y_FY" gives 年末, and the "BalanceDateCurrent" path returns that string.